When the settings screens write scaled offset values to the sensor, the fractional part is dropped. 1.239 is sent as 123 and -2.35 as -234. The written register should hold the nearest value instead, so the device gets what the user typed.

In the DigiGasOX screen, val, val2 and val3 are packed into DataUnion.USHORT16_0 through (ushort)(short)val. That cast truncates toward zero. After a value is scaled to hundredths, any leftover fraction is thrown away. Negative values are hit too, since truncation moves them toward zero. The same pattern appears in the VOC, VNI, CD, CDF, pH, TEMP and THPGen2 screens. I want every one of them to round first. Wrapping each value in Math.Round before the cast keeps the existing short-then-ushort reinterpretation, so negative offsets still travel as two's complement.

Math.Round uses banker's rounding by default. An exact .5 goes to the even neighbour, so 12.5 becomes 12. That is probably acceptable, but a test should pin it down. Tests should also fix 1.239 at 124, -2.35 at -235, and a negative offset written as its two's-complement word. The comments in the VNI, CD, TEMP and THPGen2 screens describe truncation and need rewording to match.